The pizza cooking view is hard to read because several local names say the wrong thing. In the pepper scatter, a value called `angle` is really a distance from the centre, and a value called `radius` is really the full width. In the topping reveal, a delay is called `duration`, and a callback and a component have names that say nothing (`act`, `pc`). There are also leftover per-item copies made only for closure capture. Please tidy the names and remove the needless copies. Behaviour, timing and random draw order must stay exactly the same.

I want to make this part of the view read the way it behaves. In the spice scatter, the code takes the width of `ElementsRectTransform` into a local called `radius` and then halves it into `radiusPizza`. So the thing named radius is really a diameter, and it is used nowhere else. The loop then draws `Math.Sqrt(NextDouble()) * radiusPizza` into a variable called `angle`, while the real angle is `phi`. The comment has to say that the value "is a distance despite the name", which shows the name is wrong. I'll compute `radiusPizza` straight from half the width, rename the draw to `distance`, and trim the comment so it only explains why the square root gives an even spread over the disc.

The other names follow the same idea. The component popped from `ComponentsPizzaPool` is called `pc`, and `component` says what it is. The lambda that builds the DOTween sequence is called `act`, which says nothing. What it does is queue one batch of topping reveals, so `queueBatch` fits, and both call sites read better with it. In the skip path, `duration` starts at zero, grows by `stepTime` for each reveal, and is passed as the insert time to `InsertCallback`. That makes it the delay before each reveal, not a length, so `delay` is the right name.

The closure copies need more care. Both the batch reveal and the skip path copy the foreach variable into `componenPizzaLocal` before capturing it in the callback. The comment says this is so each callback gets its own component. That copy was needed under the old foreach capture rules. Since C# 5, the foreach iteration variable is scoped to each iteration, so capturing `componenPizza` directly already gives each callback its own item. Unity's compiler is well past that version, but I should still check the project's language version setting before I rely on it. If the copy is dropped on an older compiler, every callback would act on the last topping, and that bug would be easy to miss.

What must not change is the order and count of random draws. Both paths draw `GenerationPosition(..., _pizza.RandomPizza)` and then `RandomPizza.Next(0, 360)` outside the callback, on purpose, so the seeded sequence does not depend on when callbacks fire. I'm only renaming the receiver of those calls, so the draws stay where they are and in the same order. In the pepper loop, `_randomPepperView` is still called once for `NextDouble` and once for `Next(0, 360)` on each pass. Removing the `radius` local does not touch the random generator. The timing logic also stays as it is. That covers the `_sequence == null || IsComplete()` branch, the offset `Duration(true) - Elapsed(true) + stepTime`, and the even split `time / count`.

Nothing outside the method should need to change. All of these are locals or lambda variables, and the fields (`_components`, `_sequence`, `Sauce`) keep their names. I'll leave the misspelled `componenPizza` loop variable alone for now. Renaming it touches more lines than this cleanup needs, and it at least matches the `ComponentPizza` type.

For a check, the most useful test fixes a seed for `_pizza.RandomPizza` and `_randomPepperView` and records two things: each spice's position, and the position, angle and insert time for each topping callback in both the batch reveal and the skip path. Those values must be identical before and after the cleanup. A second assertion should confirm that each reveal callback calls `SetState` on its own component and not on one shared instance. That directly covers the closure-capture change.